On the automatic-activation registration page of the activation wizard, the input boxes are not laid out well. They start too close to the content above them, and they stretch with the page width instead of keeping a fixed size in line with their rows. I want them moved a little lower and kept at a fixed width, so the form reads cleanly.

In L05_AutoFields every text box is placed at (160, m_Top, 208, 20), and m_Top then grows by 28 for the next row. The counter starts at 72, so the first row sits close to whatever is drawn above it. Each box is also anchored Top, Left and Right. When the wizard sizes the page, the boxes widen past their designed 208 pixels, so their right edges stop lining up with the rest of the page.

Since all rows come from the shared m_Top, I only need to change its start value, from 72 to 84. That moves the whole column down by 12 at once, with no need to reposition each box. I'll drop the Anchor assignment so the boxes fall back to the default top-left anchoring and keep their width. I still need to check that any labels placed from the same counter stay level with their boxes, and that a narrow page does not clip the right edge.

The box order and the TextChanged wiring stay the same. The activation tests fill the fields by index and check whether Proceed is enabled, so they should keep passing. A test could also check that the first box starts at y 84 and keeps its width after the page is shown.